In the render panel code, the value taken from `controller.PostEffectsReader` is held in variables with misleading names. In the colour-pick, depth-pick and rectangle-pick handlers it is called `writer`, and in the help handler it is called `begin`. Nothing is written through it and nothing is begun. It is only read from, for colour, depth and help. This makes the handlers harder to read and review, and suggests they change post-effect data. Please give these variables names that say what they are. No behaviour should change.

Each handler here starts the same way. It gets the controller, returns early if that is null, and then stores `controller.PostEffectsReader` in a local. In the colour, depth and rectangle handlers that local is `writer`. It is used only to decide whether the viewport pick path applies (the `else if (null != writer)` branch after the `RenderingReader` check), and then for read calls: `GetColor(x, y, false, ref color)` and `GetDepth(x, y, ref dist)`. In the help handler the same value is called `begin` and is used only for a null check and `DisplayHelp(PepId())`.

Neither name fits. The property is called `PostEffectsReader`, and every call made on it only reads data or shows help. A reader who sees `writer.GetColor` would stop to wonder whether pixels are being changed or some write session is open. `begin` suggests a begin/end pairing that does not exist. The problem is naming, not logic.

I'll rename every one of these locals to `reader`. That matches the property name and the `RenderingReader` property read just below it, which already follows this style. I thought about longer names such as `post_effects_reader` to match the snake_case of `render_frame` and `got_it`. But `reader` is short, clear inside these small methods, and the same in all four places. I'll leave the property, the native calls and the control flow alone.

Edge cases are about not breaking anything by accident. Each method must still rename every use. In the colour and depth handlers that means the declaration, the `else if` guard, and the guarded `GetColor`/`GetDepth` call. In the rectangle handler it is the declaration and the guard. In the help handler it is all three lines. I need to check that no other local called `reader` already exists in these scopes, or the code won't compile. The rest of the rectangle handler probably uses only the picked coordinates, but I should scan it to be sure no `writer` reference remains. The comments mention "the reader", so they already agree with the new name. Since this is a local rename, nothing outside these methods is affected.

Behaviour is unchanged, so there is no new logic to test. What I should check is that the build succeeds. The existing picking paths should behave as before: with a render frame open, the frame pick is used; with none, the viewport pick is used only when a post-effects reader exists; the colour stays default and no depth is reported when the reader is null. Help should still show only when a reader is present.